The conversion helpers in the Core namespace contain redundant casts: an explicit IFormatProvider cast on CultureInfo.InvariantCulture and a double object-then-T cast on the Enum.Parse result. They add noise without changing behaviour. The helpers should read cleanly, and their output and parsing behaviour should stay exactly as it is.

FormatDateTime and the TimeSpan formatter call ToString with a format string from UiText and pass CultureInfo.InvariantCulture cast to IFormatProvider. CultureInfo already implements IFormatProvider, so the ToString(string, IFormatProvider) overload is the one chosen either way and the cast does nothing. In ParseEnum<T>, Enum.Parse already returns object, so wrapping it in another (object) cast before the cast to T is also a no-op. Cleaning these up only makes the code easier to read.

I am only dropping the casts. The format strings, the sign prefix from UiText.epk and epi, and the case-sensitive Enum.Parse that throws on unknown names all stay the same. I should check that no other ToString overload taking a CultureInfo becomes a better match once the cast is gone. For these types none should, but the compiler will confirm it. Existing tests that round-trip dates, negative TimeSpans and enum names should keep passing as they are. It is worth having one that checks a negative TimeSpan keeps its sign prefix.